The disposal price form works out its own split of each line's total over the buyers and of the Section 21B amount over the seller/buyer pairs. The application's shared recalculation does the same job. The two can disagree, so what the form stores and shows is not always what the rest of the application computes. The Section 21B rounding remainder can also be written with the wrong base amount. I want a save from this form to leave the figures exactly as the shared recalculation produces them, in both auto and manual mode. The form and the main window should then show those stored figures.

Right now the form keeps its own copy of the apportioning rules. `GetBuyerInfo` and `GetSellerInfo` cache `totalPortionOfOwnership`, `totalPortionOfDisposal` and `minBuyerOrderId`. `rTextEditTotalAmt_EditValueChanged` splits a typed total over the buyers, rounded to whole units, and puts the remainder on the lowest-OrderId buyer. `Aportion_DisposalRow` does the same for in-memory lines when auto mode is switched on. `Aportion_Section21B` splits the Section 21B total over the pairs to 2 places and puts the remainder on whichever pair comes last in the grid. The doc comments say these mirror `GlobalFunction.Recalculate_DisposalPrice` and frmMain's recalculation. "Mirror" is the problem: there are two implementations. The last-pair rule depends on grid row order, which is not necessarily the pair the shared routine picks.

The shared Section 21B routine has its own flaw, and it probably needs a fix too. When the rounded pairs don't add up to the property's Section21BAmt, it adds the difference to `amt1`. That is the amount of whichever pair the loop happened to finish on, but it writes the result to the pair of the max-order seller and max-order buyer. I'll capture that designated pair's amount separately and base the correction on it. Otherwise, routing everything through the shared routine would just spread its bug.

My approach is to delete the form's split logic entirely. `SaveRecord` writes what the user entered, then calls `GlobalFunction.Recalculate_DisposalPrice(agreeId)`. That call splits the auto totals, or totals the manual amounts, and the form then reloads. I considered keeping the live split while typing and only reconciling on save. It would keep a second implementation that can drift again, so I'm not doing it. The cost is that buyer columns no longer update as the total is typed; they update when the record is saved.

After the recalculation, I merge `GetRecord_Property_for_Pricing(agreeId, isShare).Property2` into `dsProperty` and look up the row by `propertyId`. Then I run `LoadPropertyInfo` and `ReloadProperty` with `isFirstLoad` set, so change handlers don't fire during the reload. `Update_PropertyRows` then takes that `Property2Row` and copies its stored values into the main window's rows. It no longer reads from the form's controls, which are pre-recalculation values. The null-date case uses `IsSection21BDateNull` instead of comparing against `DateTime.MinValue`. `propertyId` stays 0 when the agreement has no properties. I still need to check how `LoadPropertyInfo` behaves if it gets a null row.

Several pieces become dead once this is in place. The two toggle handlers shrink: `chkIsAutoAportion_CheckedChanged` just flips the mode and saves, because the save now reloads itself. `chkIsAutoSection21B_CheckedChanged` stores the mode and saves. The reload through the property loader should set `txtSection21BAmt`'s ReadOnly flag from `isAutoSection21B`. I still need to confirm it also sets `colAmt`'s edit options. Beyond that, the editor no longer hooks `EditValueChanged` on the TotalAmount column. The designer's hookup of `txtSection21BAmt_EditValueChanged` has to go along with the handler. `FindSeller`, `FindBuyer` and the cached totals also go.

Tests should drive the real form: show `frmDisposalPrice` for an agreement, set amounts, and invoke `SaveRecord` through reflection. Then read back what is stored. In auto disposal mode, the buyer amounts of a line should sum exactly to its total. Whole-unit rounding should hold, with the remainder on the lowest-OrderId buyer; uneven portions such as three buyers will exercise that. For Section 21B, the pairs should sum to the entered total, with the remainder on the max-order seller/buyer pair. That should hold even when that pair is not the last one iterated. Manual mode should leave the entered pair and buyer amounts alone and make the totals their sums. Finally, the main window's property rows should end up matching the stored property after the save.